When skinned mesh parts that have more than one submesh are combined, the UVs on the combined mesh come out wrong or misaligned. The UV list for each part needs to line up with the vertex data the combine produces, so that textures map correctly on multi-submesh parts.

Right now each part pushes `smr.sharedMesh.uv` into `c.UVList` once and adds its length to `c.m_uvCount`. But each submesh entry in the combine carries the part's full vertex set. A part with N submeshes therefore contributes N copies of its vertices, yet only one copy of its UVs. The UV count then falls short of the vertex count, and the remap that walks `UVList` alongside `m_IsHaveMainTex` probably drifts out of step for every part after it.

I'll build an array `subMeshCount` times the length of the UV array and copy the part's UVs into each slot with `Array.Copy`. I add that as the single entry for the part and bump `m_uvCount` by its length. This keeps one `UVList` entry per part, so the pairing with `m_IsHaveMainTex` stays intact. Adding one entry per submesh instead would break that pairing. Single-submesh parts come out unchanged.

`Array.Copy` needs `using System;`, and I should check the file already has it. A test should combine a part with two submeshes and check that the combined UV count equals the combined vertex count.